The word count disagrees with how the parser actually splits text into words. Today it counts whitespace-separated chunks, so "1.2" is one word, while the parser treats it as three. Anything that compares word counts or word positions against parser output can therefore drift. The count should match the parser's words.

Right now GetWordCount splits on whitespace with RemoveEmptyEntries. A token like "1.2", "(a)" or "end." counts as one word. The parser, though, makes a word from each run of letters and digits and a separate word from each punctuation mark. HasSpaceBefore, just above, already works at the level of single punctuation characters, which fits that model. Any caller that uses this count to line up against parser words will be off wherever a token mixes punctuation with letters or digits, by two for "1.2". I'd rather match the parser's rule than change the callers, so I'll count regex matches of either a run of [\p{L}\p{N}]+ or a single character from [\p{P}\p{S}].

Whitespace and other characters outside those classes are not counted, and the null/empty case still returns 0. The doc comment should state the rule, using "1.2" as 3. Callers that assumed whitespace chunks probably need a look. A test should pin "1.2" at 3, a plain sentence with a trailing period, and empty/null at 0.